The managed line-curve wrapper cannot be built directly around a native curve pointer with an owner, so code handing back line curves that belong to other objects cannot wrap them with the right type. The wrapper also does not expose dimension, deformability or morphability, although callers need them and the native curve supports them.

Right now OnLineCurve keeps two native pointers, m_ptr and ConstPtr, and offers a protected ValueType constructor plus a static helper that builds a new wrapper from a pointer and a source object. Nothing lets internal code wrap an existing ON_LineCurve* as a borrowed, read-only view, or as an editable view with explicit delete handling. So I will add two internal constructors that forward to the OnCurve base constructors taking an owner, and optionally handleDelete. The owner-only form sets ConstPtr and leaves m_ptr null, so mutators keep refusing. The handleDelete form sets both pointers. The same pattern goes on the other curve and surface wrappers.

For the queries, I will add Dimension, IsDeformable and IsMorphable, each calling the matching UnsafeNativeMethods entry point through ConstPtr. Because they use the const pointer, they should also work on borrowed wrappers. Those native entry points still need to be declared. Tests should check that a const-wrapped line curve answers all three queries, and that it still has a null m_ptr.